The startup monitor misbehaves in several small ways. The ignored, banned and optimise lists sometimes load out of order or glitch, because they are filled from worker threads. Banned processes written as "NAME.EXE" are not killed. A startup entry is hidden when an ignored entry merely begins with its name. Sending an error report touches the tray icon off the UI thread and always resets it to the normal icon, even while monitoring is off. The update notice and the Task Manager button also behave wrongly. Each of these should behave predictably and show the real state.

When the settings load, the code fills IgnoredItemsLB, BannedProcessesListBox and OptimiseProcessesListBox with Parallel.ForEach. That calls ListBox.Items.Add from thread-pool threads, and WinForms controls are not built for that. The order of the items is not fixed either, so the saved order is lost. These lists are small. Nothing is gained by running this in parallel, so I am going back to a plain sequential List<T>.ForEach over the ToList() results. That runs on the UI thread and keeps the saved order.

The registry scan has a worse version of the same fault. The comment says IsExist and DoesExist read _curSubKey and _curRegKey instead of taking parameters. Under Parallel.ForEach over typedNames, several iterations write those shared fields at once, so a check can run against another iteration's key. Passing the key as a parameter would be cleaner, but that means changing those helpers and their callers. Making the loop sequential removes the race with the smallest change. I still need to confirm that typedNames is a List so that .ForEach is available on it.

Matching has two flaws. The kill loop removes ".exe" only when EndsWith matches case-sensitively, so "app.EXE" is handed to GetProcessesByName with its extension still attached, and nothing matches. An ordinal ignore-case comparison fixes this, and the four-character trim still fits. In AddItem, IgnoredItemsLB.FindString does a prefix search. An ignored "FooBar" therefore hides a new entry called "Foo". FindStringExact compares the whole item, which is what "ignored" means. I am also making the RunOnce key comparison null-conditional on RmhkcuRunOnceKey and RmlmRunOnceKey. If either key failed to open, the code should fall through to the "every time" note rather than throw.

The error-report path sets TrayIcon.Icon directly. It is probably called from background threads, and the Task Manager handler in the other file is to run ErrorReport through Task.Run. I am moving both icon changes into BeginInvoke so they run on the UI thread, while the report itself is still sent from the calling thread. The finally block also restores _zeroIcon without any condition and sets ZEROSystemImage.Image to _shieldOk. That misreports the state when the monitor is switched off. It should restore the icon from EnableStartupMonitorCB.Checked, and it should stop touching the shield image. Reading Checked inside the invoked delegate keeps that access on the UI thread too. One thing still needs checking: BeginInvoke throws if the window handle does not exist yet, or no longer exists, when an error comes in.

Alongside this, the update notice in the other file takes the product name from TrayIcon.BalloonTipTitle. That is whatever the last balloon said, so it should use _zero.SoftwareTitle instead. In the Task Manager handler, the catch calls Kill on a process that failed to start, which can throw again. It should report the exception in the background instead.

Tests should check that each list box keeps the saved order of its setting. A banned entry ending in ".EXE" in any letter case should resolve to the bare process name. An ignored "FooBar" must not suppress "Foo", while an ignored "Foo" still suppresses "Foo". A null RunOnce key should produce the "every time" note. After an error report raised off the UI thread, the tray icon should match the checkbox state.